Binding to SliderControl's SliderIsLeft does not work. A value pushed through a binding does not move the thumb, and a slide by the user never reaches the bound source. The position should follow the bound value both ways, so screens can drive the slider and read it.

Right now SliderIsLeft reads the m_leftStart field. Only its CLR setter updates that field and calls CorrectThumbPosition. A binding calls SetValue directly and skips the setter, so a bound change leaves m_leftStart and the thumb where they were. The pan handlers also flip m_leftStart without ever setting the bindable value, so a two-way source never learns about the slide. I'll give the property a TwoWay default binding mode and a propertyChanged callback. The callback syncs m_leftStart and corrects the thumb only when the field actually differs. The setter becomes just SetValue. After the pan handlers set m_leftStart, they also set SliderIsLeft. Because the field is already equal by then, the callback won't jump the thumb in the middle of the animation. The thumb colour setup should also use ThumbRightColor while the thumb rests on the right end.

The test binds SliderIsLeft two-way to a Switch and lays the slider out in static mode. It checks the initial false from the switch, then toggles the switch and expects true. Finally it slides right and expects the switch to turn off.